Port and node members use awkward, misspelled names such as IConnectedPorts, OptionsAvilable, IParentNode and DirectoyCopyEx. This makes node code hard to read and write. Give them clear, correctly spelled names across the node library, with the generated code's behaviour unchanged.

In the directory delete node, the code builder checks `path.IConnectedPorts != null && path.IsConnected`. If the port is linked, it emits `GetValue(path)` as-is. Otherwise it wraps `this.Path` in an @ verbatim literal. It then stores `System.IO.Directory.Delete(PATH, true);` in a local named Return and returns that. The property being renamed to ConnectedPorts breaks this file unless the reference follows. The same check is repeated in the other Directory nodes (exists, create, file count, move). The move node also uses `.Count` on the port list, and the emitted DirectoyCopyEx call has to match the corrected method name, which still needs a check on the IOOperations side. The container inlet gets OptionsAvailable and ParentNodeID, so every other user of those members probably needs updating too.

While editing here I also return the string directly instead of going through the Return local. That does not change the output. The recursive `true` argument and the verbatim-literal fallback stay the same. A test should pin down the generated text for the linked and unlinked cases, so the exact strings are checked against the renamed member.